Two separate tests check what the shell passes on to child programs for an authenticated user. One covers the user, password and language after login. The other covers the password after the user changes their own. Each repeats the same start-up, licence, user and login setup with a different user. I want one test where a single user logs in, is checked, changes their password and is checked again. This also proves the new password replaces the one already handed on.

Right now `ShellWithUserAuthentication_PassesUserPasswordAndLanguage` starts the app, sets the licence, adds "fritz", logs in and asserts the view-mode child arguments. `ShellWithUserAuthentication_AfterOwnPasswordChange_PassesTheNewOne` repeats that setup for "berta", changes her password, hides the `f_oChaPwd` form and asserts the plain child arguments. Because each test uses a fresh session, neither one shows that a session which has already passed the old password on switches to the new one. That stale-credential case is what the merged test should pin down.

I fold the second test into the first and keep fritz throughout. After the existing "mode=view" assertion, I call `ChangePwd` with "geheim7" as the old password and "Fritz#neu22" twice as the new one. I expect an empty result, then hide the change-password form and assert "usr=fritz,pwd=Fritz#neu22,lang=…" from `ChildArgs("")`. That last expectation has no mode suffix, as before. Hiding the form probably has to stay ahead of that call. The name gets a suffix so it still says both things it checks. The berta user is no longer needed. Merging the tests means one failure can hide the other check, but the setup runs only once.